The public method on ItemMove that drives an item's motion after a treasure chest opens is named with the misspelling "Tresure". Callers and the nearby comment in item creation carry the same typo. Correct the spelling so the API reads properly and can be found by searching for "treasure".

Today ItemMove exposes setTresureItemGet, which moves the piece into scene 3 when it is in scene 2 or 3, where it waits for collection. The comment in the create path explains that coinSprite is fetched on every create because that method needs it, and it repeats the misspelling. Nothing is wrong with the behavior. The problem is only the name, which makes the method hard to find and looks careless in a public API. I plan a straight rename to setTreasureItemGet and will fix the comment to match, leaving the method body untouched.

Because the method is public, every caller has to be updated in the same step or the build breaks. Those calls are probably in the chest or item-spawning logic, and I still need to search the project for them. Unity may also invoke it by string, through SendMessage, animation events, or Inspector-wired UnityEvents. Those references would not fail at compile time, so I need to check scenes and prefabs for the old name. I am not adding a deprecated alias.